The panel that edits a ku_z_propz_sprop choice (fyznal vs. vys_f_param) misbehaves when its model is bound more than once. After a second bind, clicking either link label opens its editor dialog twice. Switching the radio buttons also runs the branch-change logic several times, so the model is updated repeatedly. Rebinding the same panel to a new or refreshed model should behave exactly like the first bind: one dialog per click and one model update per radio toggle. Forms that reuse the panel now show duplicate dialogs and apply duplicate edits.

The binding method sets Model and then subscribes anonymous delegates every time it runs. These are the Click handlers on linkLabelExFyznal and linkLabelExVys_f_param, two CheckedChanged handlers that create or keep the branch object and bind the link label, and two more CheckedChanged handlers that call RadioButton_linkLabelExFyznalCheckedChanged and RadioButton_linkLabelExVys_f_paramCheckedChanged. A second call adds a second copy of each, and the copies stack with every further call. The handlers read the Model property, not the parameter, so a single copy already works against whatever model is current. The duplicates add nothing except repeated dialogs and repeated writes.

I could move the subscriptions into the constructor, or store the delegates in fields and remove them before adding them again. The constructor route splits the binding logic and breaks the ordering the comments rely on. The CheckedChanged handlers must fire in subscription order so the link label is bound before the called method casts it. Storing and removing delegates doubles the amount of plumbing. A private bool that records whether the handlers have been attached is the smallest change. Each subscription on the panel's controls is guarded by it, and it is set after the last of those subscriptions. The value updates in the method, Checked, Visible and BindExact, still run on every call.

One edge case changes meaning. On the first bind, Checked is assigned before any CheckedChanged handler exists, so the initial sync does not write back to the model. On a rebind the handlers already exist, so assigning Checked fires them whenever the value actually changes. When the branch object is non-null, the handler should just keep it. When the value goes to unchecked, what the handler's else branch does to the model still needs a look. I'll reword the comment so it only claims the no-write-back behaviour for the first bind. The model.PropertyChanged subscription sits on the passed-in model object, not on the panel's controls, so it falls outside this flag. Whether rebinding leaves earlier subscriptions on older model objects still needs a separate look.

A test should bind the panel twice and then check four things. Clicking a link label with its branch set opens exactly one dialog. Toggling to the other radio button invokes the matching CheckedChanged method once and creates the branch object once. The link labels end up bound to the second model's objects. After the second bind, the dialogs and toggles act on the new model, not the old one.